There is currently no test that the client's quick match actually reaches a real game server. A client test needs to run a GameServer on 127.0.0.1 and a free port, on its own thread, exactly as the server tests already do. That way, pressing Play, joining, sending input and following the server into a match can all be checked end to end.

Right now the server test fixture's constructor does everything in one place. It initializes the Context, picks a free port, calls Program.Create with 127.0.0.1, and then starts gameServer.Start on a new thread that it stores in its own fields. The new client-side quick match test needs that same startup, but outside this fixture. I don't want to copy the Create-and-thread code into the client test, so I'll move it into an internal static helper. The helper takes the port, returns the thread, and hands back the GameServer through an out parameter. The constructor will then just call the helper and assign serverThread.

One catch: a lambda can't capture an out parameter. So I copy the server into a local first and let the thread's lambda use that local. The Context initialization and the choice of port stay with the caller. The fixture's Dispose is unchanged. The client test should check that the client ends up as actor 1 and that it reaches the server's level in an Online match.